The test that swaps in a new client build reads `verze.xml` from the old `004_QuaviVelServer` directory under the repository root. That server project folder is being renamed to `QuaviVel.Server`, so the test has to find the version file in the new location. Otherwise it fails before it exercises anything.

Right now the test builds a temporary copy of the binaries from `Prostredi.Bin` and drops in a customer `settings.xml`. It then builds the path to `verze.xml` as `Prostredi.Koren` plus `004_QuaviVelServer`, reads the original text, and rewrites the `../bin/QuaviVelKlient.exe` reference to the new executable inside a try block. The server project directory is being renamed to `QuaviVel.Server`, so that `File.ReadAllText` would throw, because the old folder name is hard-coded. The fix is to point the path at `QuaviVel.Server`. Nothing else in the test's logic needs to change.

I could pull the folder name into a property on `Prostredi` next to `Koren` and `Bin`. But this is probably the only place that uses it, so a plain literal is fine. The rename itself touches more than this test: probably the solution file, project references, and any other test helpers or build scripts that mention `004_QuaviVelServer`. I still need to grep for those. The test should keep proving that the client path in `verze.xml` is replaced. The finally block should still restore `puvodni`, so the real file in the renamed folder isn't left changed.